When a new form is set up, the default field list for the Submitted state includes a label spelled "Resoultion:" instead of "Resolution:". That typo shows up in form configuration, and it probably keeps the entry from matching the Resolution field used elsewhere. The label should read "Resolution:".

The code builds one large SQL insert string, theInsert, from a list of tuples. Each tuple is 'standard', formIndex, 'State', a state name, '*', and a field label. In the Submitted block, the entry after 'Scope:' spells the label 'Resoultion:'. This is a plain typo in the literal. I am fixing only that literal and leaving the tuple's position, punctuation and other values as they are. The other labels around it, like 'Title:', 'Request Type:' and 'Priority:', are spelled correctly.

Forms that already exist probably have the misspelled label stored in the database. I still need to check whether anything compares against 'Resoultion:' or whether stored rows need a migration, and I should search the project for that spelling. A test should build the insert for a new form and check that the Submitted rows contain 'Resolution:' and no 'Resoultion:'.